When a player opens a card from the market's hot-sale tab and then backs out of the card view, the market reopens on the animal or food tab rather than hot-sale. It should return to the tab the card was opened from, so browsing isn't interrupted.

In PanelMarket, the market's state is saved when the player leaves for a card: the scroll offset goes into info.marketPos, and info.selectMarketType is set with only two outcomes. It is MT_ANIMAL if toggleAnimal is on and MT_FOOD in every other case. So when the hot-sale toggle is the active one, the saved type becomes MT_FOOD, and coming back restores the wrong tab. The fix is to check toggleHot first and store MT_HOT, then fall back to the existing animal/food choice. A bigger switch over every toggle would work too, but a third branch keeps the existing behaviour for the other tabs. I should probably confirm that the restore path already handles MT_HOT when it rebuilds the tabs. I should also check the separate privilege branch that follows, since it may override the saved type.

The market test already opens Sheep through PanelMarket.SelectType and SaleItem.OnClickCard. I'll extend it so it goes back with PanelCard.OnClickBack, reselects, and then asserts two things: toggleHot.value is true, and the first SaleItem still shows "Sheep". After that it reopens the card so the existing share check still runs.